Ticket printing for seated orders matches the wrong records. When the print list is built from the seats in row order, and when each order item is printed, the code cannot find the order item that belongs to a seat, so nulls end up in the list. It also fails to find the seat record or the price record for a ticket. The result is missing or wrong seat, area and price details on printed tickets. Each ticket should resolve to its own seat, its area and its price grade.

The print routine walks the seats (Tb_PrjPlaySeatPicAreaSeat) in area, row and column order. For each seat it looks up the matching Tb_OrderItem with order.OrderItemList.Find on F_SeatId == s.F_Id. It appends the result even when Find returns null. Later, for seated play modes, it looks up the seat again by F_SeatId, and it finds the price by comparing Tb_PrjPlayPrice.F_Id with oitem.F_PrjPlayPriceId. The seat list holds play-level seat rows, so their F_Id is probably the play seat id, and that is what F_PrjPlaySeatId on the order item refers to. F_SeatId most likely points to the base venue seat. That mismatch is why the lookups return null.

I will key the three seat-side lookups on F_PrjPlaySeatId. I will match the price on F_PriceGradeId == oitem.F_PriceId. I am not mapping F_SeatId back through the venue seats. The play seat id is already on both sides, so a direct match is simpler. The other printing routines are being aligned the same way: price by F_PriceGradeId, and sale policy by F_CodeId against F_SalePolicyId. This file should use the same convention so that all print paths agree.

Null handling after the lookups stays as it is, so a seat with no matching item still adds a null to the print list. I should check how the later loop copes with that, and check that F_PriceGradeId is unique within mPriceList for a play, since Find takes the first match. A test should build an order whose items carry F_PrjPlaySeatId values matching seats with unrelated F_SeatId values. It should assert that each seat maps to its item, with no nulls, that the seat and area resolve, and that the price matches by grade.